Today XMLFileConvertClass swallows every failure. A missing file, a bad path or malformed XML is logged, and callers get default(T) as though nothing went wrong. Callers and tests cannot tell "no file" from "bad file" from "empty config". Errors should surface to the caller instead of being hidden.

Right now XMLFileConvertClass wraps the StreamReader and the XmlSerializer.Deserialize call in a try/catch. Any exception is written through Log.GetIns().WriteErrorLog and the method returns default(T). That means a null for reference types, which callers then probably dereference far from the real cause. The catch is also the only reason this converter depends on the Common project's Log, and the only user of System's Exception. I want the method to stay a plain conversion: open the reader in a using block, deserialize, cast, return. If the file is missing, the XML is invalid or the type does not match, the exception goes to the caller. The using block still disposes the reader. I will also drop the doc comment's promise of logging and default(T).

Keeping the catch but rethrowing would still tie this helper to the logging singleton for no benefit. Logging belongs wherever someone actually decides what to do about the failure. Callers that relied on getting default(T) back need a look. Any that want the old behaviour have to catch around the call themselves. A test should pin down three things: a valid file round-trips, and both a missing path and malformed XML throw rather than returning null.